This JSON helper class is hard to read in places. The route helpers work on a dotted path but keep its pieces in a variable named strArray. The lookup loop gives each child an unhelpful name. Several methods store a result in a local variable only to return it on the next line. I want these spots renamed and simplified so the code says what it means and is easier to maintain. Route splitting, nested lookup, UTC date parsing, serialization and deserialization must keep exactly their current behaviour, including how failures are handled.

Two of the route helpers split a dotted route on '.' and hold the result in strArray. The first one builds a prefix from every piece except the last, joined back with dots, and takes the last piece as the key. The second one walks a JsonObject one piece at a time. At each level it calls TryGetValue into a local named obj and casts that to JsonObject. In both places the name describes the type, not the meaning. I plan to call the pieces segments and the value found at each level child. The lookup loop then reads as walking a path. This is a pure rename. The bounds stay as they are: the prefix loop runs to count - 1, and the lookup loop runs over all count segments.

Next are the single-use temporaries. The date parser stores its ternary in UTCDateValue before returning it. SerializeObject stores into jsonString, the generic DeserializeObject stores into instance, and the method that round-trips through SimpleJson also stores into instance. In each case I return the expression directly. I could have kept these locals as a place to set a breakpoint, but none of them is logged or reused. I keep the jsonString in the SimpleJson round-trip, though, because Debug.Log still reads it.

Edge cases stay the same because no logic moves. Each direct return in the serialization methods is still inside its existing try, so a thrown JsonConvert exception still reaches the same catch. Deserialization failures still give default(T). A date string that does not parse still gives DateTime.UtcNow. The date method's comment still describes it correctly. A missing segment still returns false. A child that is not a JsonObject still throws at the cast and is handled by that method's existing exception path. I leave that untouched on purpose, because this is a readability pass. The names I change are all locals, so no callers are affected.

Tests should pin down the behaviour that must survive the rename. For the prefix/key split, "a.b.c" should give prefix "a.b" and key "c", and a route with no dot should give an empty prefix and the whole string as key. Nested lookup should succeed for an existing path and return false when a segment is missing. An unparseable date should come back close to UtcNow, and a valid "Z" string should come back as UTC. Deserializing bad input should return null for a reference type.